In the top-selling products list filter, a time given as a bare hour such as "9" or "14" is read as a number of days rather than an hour of the day, so the time filtering is wrong. Hour-only input should mean that hour, while "HH:mm" and "HH:mm:ss" keep working.

TryParseTime first tries TimeSpan.TryParse with the invariant culture. For a string with no colon, TimeSpan treats a lone integer as days, so "9" becomes nine days and the DateTime fallback never runs. I only want the TimeSpan route when the input contains ':'. Anything else goes to the fallback, which parses against TimeFormats and probably takes TimeOfDay. Rejecting large TimeSpan results afterwards would be fragile, so gating on the colon is simpler.

TimeFormats also needs hour-only entries. "HH" covers two-digit hours. A single-digit hour needs "%H", because a bare one-character "H" would be read as a standard format specifier. Once the TimeSpan call is skipped, ts may be left unassigned on some paths, so I set ts = default before the final return false. Tests should check that "9" and "14" give 09:00 and 14:00, that "09:30" and "9:30:15" still parse, and that "abc" or "25" return false with a zero TimeSpan.